The management console needs to show a node's inbox and outbox items on its communication management screen, a page at a time and newest first. Today it can only fetch a single inbox item by id, so operators cannot browse what a node has received or sent. Searches built in the console must reach the node's communications service intact.

The transformer class already maps communication entities to and from data contracts; the visible tail converts a collection of items with an ErrorMessage field. The console works with entity-side search parameters, InboxItemSearchQueryParameters and OutboxItemSearchQueryParameters, which derive from BaseEntity4Search. The service contract takes InboxItemSearchQueryParametersDataContract and OutboxItemSearchQueryParametersDataContract instead. So I need one Transform overload per direction that copies StartIdx and EndIdx, which are presumably the paging bounds from the base search type, and maps the nullable OrderParam enum. The RetrieveNodeCommunications helper wraps the contracts in request messages.

A null parameters object maps to null, and a null OrderParam stays null. For the enum I convert by member name with Enum.Parse on ToString rather than an integer cast, so the two enums stay decoupled from each other's numeric values. Both currently hold only EntryDateTimeDesceding, and I keep that odd spelling as it is. Tests should cover null input, null OrderParam, the ordering value carried across, and the paging bounds copied unchanged.